The Type 1077 instrument tests only check that the raw data reader parses the simulated instrument's records. Nothing checks what users care about. Downloaded measurements should end up in the database under the right patients. Patients stored in the database should be sent back to the instrument. An instrument that reports it is busy should not be read at all. The existing reader test also expects record codes that don't match the simulated data; it should expect 0x80E0 and 0x80C5. I want these end-to-end behaviours covered so regressions in the download and upload paths show up.

The existing test feeds a raw dump to Type1077RawDataReader and checks the patient surnames, a count of records of one type, a single record of another, and the "message panel opened" log entry. The two record codes it asks for, 0x80EE and 0x80CC, are probably not the ones the simulated instrument writes for those entries. I will change them to 0x80E0 (two records) and 0x80C5 (one record). Beyond that test, no coverage runs a download through Type1077Manager into a real database, or an upload back out of it.

A download only makes sense against the main program's components on a fresh database. TestPluginTests.StartMainProgramOnNewDatabase gives me that. The catch is that the patient management component isn't registered among those components yet (issue 8). The patients have to be imported before the test types import their tests, or the tests have no patient to attach to. For this download I will take the current ComponentManager plugins and reset the manager. Then I add a PatientManagementComponent first and re-add the others after it. I will not change the main program's registration, because that belongs to the issue and not to these tests. The original component list has to come back in a finally block, so that a failing download can't leak the altered setup into other tests. The manager also needs a UnitOfWork context with an IApplicationModelContext factory registered, so that I can query the same context afterwards.

With that in place, one helper serves two tests. The first test reads all Patient and AudiologyTestInformation rows through repositories on the manager's context. It asserts that the patients with record numbers HOSP-1001 and HOSP-1002 each own exactly two tests. Matching on PatientId is what proves the measurements landed under their patients, not just somewhere in the table. The second test downloads, then calls UploadInstrumentData on the same instrument. The simulator's log must then contain "appended" lines for patient Jane Doe and patient Max Mustermann. I split the log by line so that both words have to appear on the same entry.

The busy case needs no database. I connect, set the simulator's DeviceReady to "8046", and call DownloadInstrumentData on a plain Type1077Manager. The manager's EventLog must hold an entry whose text is the device-busy resource string from the Type1077 resources. The log must contain no GETFLASH, which pins that nothing was read from the instrument, not merely that a warning was raised. I still need to confirm that the manager checks readiness before its first flash read, and that this resource text exists for it. That check is probably needed wherever DownloadInstrumentData starts.

These tests rely on the simulator's seeded data, meaning the record numbers, the names and two tests per patient, and on the test class's Connected, Set and Log helpers. If the simulator's seed changes, these counts must change with it.